The field that holds the number of words a player must find to win a round is called `remainingCount`. That name suggests a countdown of words still left to find, but the value is actually a fixed goal: the level's share of all the anagrams found for the chosen word. Someone reading the win checks, or the "X of Y found" status text, could easily misread the logic and bring in bugs. I want the field renamed so its name says it is a target. Game behaviour must not change at all.

Right now `remainingCount` is set in two places: in `progressBarEnd`, when the worker finishes, and in the level-change handler when the game is not timed. Both compute `(int)((numCorrect + anagrams.Count) * (float)(level * 0.1))` and raise a result of zero to 1. After that the value never shrinks as the player finds words. `checkWord` compares `numCorrect >= remainingCount` to decide when to call `revealAnswers`, and the same value goes into the "of N" part of `label2`. So it is a goal for `numCorrect` to reach, not a count of words still remaining. The comments nearby already call it "the target". The name is the only thing wrong here.

I could keep the name and add a comment, or I could turn it into a true remaining count that goes down with each correct word. The second option would mean changing every comparison and the label arithmetic. That adds risk for no gain, because the existing comparisons against `numCorrect` are already correct. Renaming the field to `targetCount` makes the name match how every use treats the value, and the logic and the text the player sees stay exactly the same.

The rename has to reach every reference: the field declaration, the assignment, the zero guard, the label text and the comparison in `progressBarEnd`; both comparisons and both `label2` updates in `checkWord`; and the recompute-and-bump block in the level handler. If any reference is missed the build breaks, so the compiler catches gaps. The one thing that still needs a look is whether the name appears anywhere the compiler does not check, such as designer-generated code, reflection, or serialized settings. That is probably not the case for a private field.

No edge-case behaviour changes. A computed target of zero is still raised to 1, so a round with few anagrams is not won at once. The `!threadActive` guards still hold off the reveal while the worker is running. A test should lock in that behaviour stays the same. With 25 total words at level 3 the label should read "of 7". A zero-share case should show a target of 1. The answers should be revealed only once `numCorrect` reaches the target after the worker has finished. Changing the level in an untimed game should recompute the target and reveal the answers if it has already been met.